Several test classes keep their own private copies of the same UI helpers: clicking a link label as a user would, typing a path into the next file dialog and pressing Open, and closing the company (Company > Close, answering Yes and cancelling the company chooser). The copies are identical and drift easily. The admin tests also restore only a few settings they name by hand, so any other setting a test changes leaks into the tests that follow. I want these steps shared by all test classes. I also want a test that changes settings to put every setting back and save it afterwards.

Today ImportExportJobTests and SyncJobTests each define a private `click` that calls the protected `OnLinkClicked` through reflection. ImportExportJobTests and ToolJobTests each define the same `chooseFile`. It starts a 200 ms WinForms timer that looks for a visible "DialogForm" among the open forms, sets the editable combo box's text to the path, and presses the accept button. SyncJobTests.Dispose spells out the close-company sequence, and AdminJobTests calls its own `closeCompany` and `kept(...)`, which probably live in that class. I'll move all of these onto Program, next to Answer, InDialog and NoFailures, where every test already reaches. The click, file-choosing and settings helpers don't touch the instance, so they can be Shared. CloseCompany uses Answer, InDialog, Run and WaitForDialogs, so it stays an instance method. I'm also adding a Press helper that raises OnKeyDown on a control, for tests that need a key press.

For settings, I'd rather not keep a list of names at each call site. That is exactly how settings get missed. KeptSettings will snapshot every property in Settings.Properties by name. The returned action writes each value back and calls Save, so the `Try … Finally putBack()` pattern in AdminJobTests still works. I need to check that each kept value survives the round trip through the indexer. The file chooser has to be armed before the button that opens the modal dialog, because that dialog blocks. The timer disposes itself once it finds the dialog, so it fills in the dialog only once.

After the move, the callers switch to `Program.Click` and `Program.ChooseFile`, and the `System.Reflection` imports can go from the test files. I need to check that the Program file imports System.Reflection and System.Linq. AdminJobTests' private helpers should be deleted. The existing import, Tally/Busy and web-company tests must still pass. A settings test should leave DateFormat and the other settings as they were before it ran.